Card data lookups return wrong names and wrong matches. A value under a section has a FullName that leaves the section out, so "Card:Back:Line" comes back without "Back". A path that goes deeper than a value or an empty section still returns that item. Paths should name, and only match, real nesting.

When the card data is parsed, a tag-labelled item (five fields) is created with `parent`, which is the section's own parent, not the section `me`. Because FullName is built from the parent chain, the section drops out of child names. So `GetItem("Card:Back:Line").FullName` cannot give back the path it was found by. The fix is to pass `me`. I need to check that nothing else depends on the shorter names, probably the schema rendering and any callers that key on FullName.

In Find, when a section or value matches a tag but has no items, and more tags remain, the current code returns that item. So a too-long path stops early and matches a shallower item. I'll make that case return null, and only recurse when the item has items. A test should assert that FullName is "Card:Back:Line", and that a path reaching past a leaf finds nothing.